Several places in the PuzzleMaster code carry casts that do nothing: a constant cast to byte for a colour's alpha, and a cast to XElement on an element that is already one. Remove them so the code reads plainly and analyzer warnings go quiet, with behaviour unchanged.

In the draw code for the completed screen, iconsColor.A is set from (byte)(255). The literal 255 is a constant that fits in a byte, so C# converts it implicitly and the cast adds nothing. In the puzzle loader, puzzle is an IEnumerator<XElement>, so puzzle.Current is already typed XElement and the (XElement) cast is a no-op. Neither cast changes the value or the type, so dropping them leaves the drawing and the XML parsing the same.

The browser layout code elsewhere has similar casts of Size to float in the browserRatio division. I keep the cast on the numerator, because it makes the division floating-point, and probably drop only the one on Size, since it then converts implicitly. No new test is needed. The build should compile cleanly, and existing behaviour, such as the menu icon's full alpha and puzzle loading, should stay as it is.